A monster that gets disabled, for example by a monster cache, during its one-second turn before a skill never runs its AI again once it is re-enabled. It stays stuck waiting on a turn that will never finish. After re-enabling, the monster should resume its normal AI.

Today `_isTurningArround` blocks Update until `TurningArroundRequestUseSkill` finishes, and that coroutine is the only thing that clears the flag. Disabling the GameObject stops the coroutine partway through its wait, so the flag stays true. When the object is re-enabled, Start runs again through OnEnable and resets `_currentStatus` to cruise, `_lastAccuracyTime` and the other per-life fields. It does not touch `_isTurningArround`, so the AI stays frozen for good.

I could try to clear the flag in an OnDisable hook. But Start is already the place that re-initialises state on every enable, so resetting the flag to false there is the smallest fix, and it keeps all the re-initialisation together. I'll add a comment explaining why the reset is needed and update the doc on the coroutine to say the flag also clears when Start runs after a disable. A test should set the flag, start the coroutine, disable the object, run a frame, re-enable it, and assert that the flag is false.